Assigning a new States instance to a view model that is not bound still subscribes its events, so an unbound view model begins reacting to state changes and may query state it should not. Swapping States should only leave a subscription in place while the view model is bound.

Right now the States setter always calls UnbindStateEvents, swaps the backing field, and then calls BindStateEvents, whatever IsBound says. The old comment even says it subscribes while unbound. So an unbound view model ends up forwarding StateQuery from the new instance. It probably also gets subscribed a second time once BindEvents runs later, which would mean duplicate handlers. The fix is to guard the rebind with IsBound and leave the unbound case to BindEvents, which presumably subscribes whatever States holds at bind time. I still need to check that. The unconditional unbind stays, because detaching from an instance that was never subscribed should be harmless.

The same pattern shows up where RelatedQueries is assigned after a request completes, so that forwarding handler needs the same guard. Other setters that rebind should get a look too. A test should assign States while unbound, then confirm it triggers no StateQuery. After binding, it should trigger exactly one. A reassignment while bound should still move the subscription to the new instance.